FinishTower mission cards show the wrong tower name in their description. The mission's sub-type identifies a level, not a tower, so the card either names an unrelated tower or none at all. Players need to see which tower the mission actually asks them to conquer.

In GetDescriptionText, the FinishTower case passes data.SubMissionType straight to GameManager.Instance.GetTowerName and formats the localized description with the result. For this mission type, SubMissionType names a level. GetTowerName expects a tower id, so the lookup uses the wrong key. The fix is to look up the level through GameManager.Instance.LevelManager[data.SubMissionType] and pass that level's _towerId to GetTowerName. I could instead store the tower id in the mission data, but then every FinishTower mission's data would need changing. The KillEnemy, CollectCoins and default branches stay as they are. I also update the summary comment so it says the tower is the one of the named level.

An edge case: if SubMissionType is not a known level, the indexer probably fails, or returns nothing, so that behaviour needs a look. A test should open the quest screen with a finished-tower mission and assert the card's _desText reads the expected tower name, for example "Conquer Tower of Dawn".